Nearly every test class builds its own copy of the same setup: a fresh data folder holding a plain heolcr.srm profile that is past the tutorial (tutorialDone, tutorialStep 7, a fixed LastSavedTime, usually 500 coins and 50 gems). Each class hand-writes that JSON in its own way. The copies have drifted apart and are easy to get subtly wrong. We want one shared way to create a past-the-tutorial profile, where a test supplies only the fields it cares about, and those fields add to or override the defaults.

In the developer tools tests, a private PastTheTutorial helper writes a fixed JSON string to heolcr.srm in a folder from TheStart.NewDataFolder. The settings, collection, store, online, claw machine, hatching, daily rewards and worlds tests each have their own version. Some glue extra fields on by string concatenation, some prepend a comma, some take the comma for granted, and some leave out coins or premiumCurrency. Because of this, a test that wants a different gem count needs its class's helper to take gems as a parameter, as the store and claw machine helpers do. Plain concatenation also cannot override a default; it can only add a duplicate key.

I'll put one public PastTheTutorial(fields) on TheStart. It parses the base profile into a JObject and merges the caller's fields on top, so a caller's value replaces the default, for example premiumCurrency in the claw machine helper. I'll trim a leading comma so the existing " + more" callers keep working, and an empty string still parses as "{}". Merging parsed JSON beats concatenation because duplicate keys would be ambiguous. The result is written compactly with Formatting.None.

Every class then delegates to the shared helper, and the old private copy here goes away. Some profiles change: the collection and hatching tests now get explicit coins of 10, and hatching gets premiumCurrency 0, which preserves what they had before, when those fields were missing. The worlds tests pick up the default 50 gems, which probably needs a check. The project needs a Newtonsoft.Json reference in the test project, or needs a check that it already has one. The existing tests are the regression check: their outputs should not change.